In the test method selection screen, the test source and test type names come from translation keys made from the enum member names. Any TestSource or TestType value without a translation entry shows badly. Such values should fall back to showing their member name.

Today the factory builds TestSourceName and TestTypeName with ChangeableString.Create and a lambda calling GetByKey on the enum member name. The comment says every TestSource and TestType value needs a matching translation entry, so adding an enum member means remembering to add a translation too. What GetByKey returns for a missing key still needs a look, but it probably does not show the member name. That is why a missing entry displays wrongly.

I plan to use a GetChangeable(key) call on _translations and let it handle the fallback, instead of adding the check to each lambda here. I need to confirm that GetChangeable exists on the translations type with that behaviour, and that it stays live when the language changes, as the Create lambdas do. GroupName still uses named properties, so it keeps its current form. A test should cover a translated value and an untranslated one, and check that the untranslated one shows its member name.